ImageListToResx quietly writes a partial image strip into the output resx when a picture named in the list cannot be read. I want a missing or unreadable picture to fail the command and leave the resx untouched, so no broken resource goes unnoticed.

At the moment, ImageListToResx copies the input resx through a writer (rw) and then reads the list file line by line into an ImageList. If a line fails because of a bad path or an unreadable image, the catch shows a debug message when flDebug is set and nothing more. Execution then falls through to rw.AddResource with whatever images were already added. The result is a resx carrying a truncated strip, and the command gives no sign of it. In the catch I will close rw, delete fileResxOut and return 1, the same code used for a missing list file. I prefer this to skipping the bad line, because silently dropping an image is exactly the failure I am trying to remove. The doc comment and the inline comment need updating to match.

The existing test expects the old behaviour: reading stops at the missing file and the resx is still rewritten. I will split it into two checks. The first uses a list with only "missing.png" and asserts that the resx bytes are the same as before the run. The second uses a list of blank lines and whitespace. I cannot use a real picture here, because Mono's ImageListStreamer serialization fails on it. This case should still write the stream as a null entry, which shows that blank lines are probably skipped, not treated as errors.